The property interfaces (the bindable, read-only and write-only property contracts and the value providers) all sit in one file with nothing that implements the small supporting pieces around them. I want that file to hold those basic building blocks instead, with the interfaces in a file of their own. The pieces are a disposable wrapper that runs a cleanup callback at most once, a generic event-args type that converts to and from its value, and a default expression-based property provider. Property code and event raising need these to work without each caller writing its own.

Today this file holds only interface declarations: IBindableProperty, IReadOnlyProperty, IWriteOnlyProperty, IReadOnlyValueProvider and IValueProvider. IWriteOnlyProperty already exposes an event typed with GenericEventArgs. The interfaces stay unchanged, and I am moving them as they are into their own file so their comments keep their meaning. That leaves this file for the concrete helpers, which use their own four-space indentation and a different set of usings.

The disposable wrapper implements IDisposableWrapper<T>. It holds an Item and an Action<T> callback. I want Dispose to run the callback at most once and then drop both the callback and the item, so the wrapper stops keeping the item alive. I set the disposed flag only after the callback returns. If the callback throws, the wrapper stays undisposed and a later Dispose tries again. Marking it disposed first would hide the failure and also skip the cleanup. A null callback is a deliberate case. Dispose does nothing and Item stays. I document this because a caller might expect Item to be cleared anyway. The implicit conversion to T reads Item, so after a real dispose it yields default(T). The summary comment says so.

GenericEventArgs carries one read-only argument. It has implicit conversions in both directions. Converting to the argument lets handlers treat the args as the value. Converting from the argument lets the property classes raise events with a plain value instead of building the args object each time. ToString forwards to the argument.

The default property provider implements IExpressionPropertyProvider<TSource> and stays internal. It builds a GenericProperty named after the expression's source text. I resolve the getter and setter inside the lambdas on each access rather than once at construction. That way the provider leans on the expression's own static caching and never captures a resolved delegate too early. customSetter takes precedence over expression.GetSetter(), so an expression without a usable setter can still back a writable property when the caller supplies one. The GenericProperty constructor takes a name, a getter and a setter; I still need to confirm that against its actual signature. I also need to check that GenericProperty, IDisposableWrapper and IExpressionPropertyProvider are visible from this namespace, and that no other definition of GenericEventArgs now clashes with this one.

Tests should pin down several things for the wrapper. Dispose invokes the callback exactly once across repeated calls, and it clears Item afterwards. A null callback leaves Item intact. A throwing callback is invoked again on the next Dispose. The implicit conversion returns the item before Dispose and default afterwards. For the event args, the round-trip conversions should return the same value. For the provider, a supplied customSetter is used in place of the expression's setter, and the property's name equals the expression text.